The year/month selection form opens without its setup: the toolbar and the rest of what the load routine prepares never take effect. Closing it while help is open closes the form instead of only hiding help. Both behaviours should work as intended.

Right now frm_selectYear_Load and frm_selectYearMonth_Closing are plain private subs with the right signatures, but nothing wires them to the form's events. Neither has a Handles clause, and I find no AddHandler calls for them in this form. So the load code that makes toolBar_Control visible and enabled never runs. The closing logic never runs either: while swHelp is set, it should only hide help, re-enable the buttons and release the toggle, and let a second close end the form. The class also has no constructor calling InitializeComponent, so the designer controls are probably never built when frmDateSelect is created.

I'll add a public New that calls InitializeComponent. I'll attach the two handlers with Handles MyBase.Load and Handles MyBase.Closing rather than AddHandler in the constructor, because declarative wiring matches the existing signatures. Related files are also gaining New initialisers. A test should check three things: the toolbar is visible on open, the first close with help open cancels, and the second close succeeds.